When a request to the game server gets no reply, the client quietly answers it as failed with the net error code. The player sees an error tip and the action is lost, even when the network drop was only brief. What I want is for a missing reply to open the net error dialog. Retrying should send the same request again and, if that succeeds, deliver the reply as normal. Giving up should answer it as failed, as happens today. Flaky connections would then no longer throw away things like a recruit the player just asked for.

Right now the coroutine in HttpMgr posts the envelope and yields one frame. If task.Result is null, it builds a failure reply in place: a new PBBaseMessage with the request's action, and the body field found through BodyField, instantiated by reflection, with its commonResponse error set to NetErrorCode. That reply then follows the same path as a real one: CommonResponseHandle.Handle first, then the callback or the MsgMgr handler. A null result therefore leads straight to the error branch. The player never gets a say, because nothing on the null path ever stops to ask.

The fix is to split that tail in two. Delivering a reply becomes its own method that takes the request and the reply. Building the failed reply becomes a static helper that keeps the existing reflection logic unchanged. On a null result, the coroutine fetches the NetErrorDialogFrame from GUIFrameMgr and calls Show. For retry it passes this.Request(msg), and for giving up it passes Deliver(msg, Failed(msg.message)). Then it yields break. I could have looped on retry inside the coroutine. Calling Request again is simpler, though: it re-serializes and re-posts through the same path, and if the retry also fails, the dialog simply opens again. Keeping Failed separate means giving up behaves exactly as the old null branch did.

There is an edge case when several requests fail at once. The dialog's Show adds to its retry and giveUp delegates rather than replacing them, so a single answer resolves every request it is waiting on. Answer clears both delegates before invoking one of them. That matters on retry, because a request that fails again re-registers with the dialog, and that registration must not be wiped out. The dialog also shares the common dialog's confirm and cancel messages, so it has to ignore them unless it is active. The root gets renamed to NetErrorDialog so tests can click it. It also needs the net_error and net_retry texts, and those multilanguage keys probably still need a look to make sure they exist.

HttpMgr's class summary has to describe the new no-reply behaviour. The test that assumed a missing reply goes straight to the error branch has to change too.

The test should point ServerURL at a dead port, send a recruit with a callback, and run until the dialog is active. It then restores the real URL, clicks Confirm, and checks that the callback receives a successful reply. Next it breaks the URL again, clicks Cancel, and asserts that the error is NetErrorCode and that the tip frame showed it. That pins down both branches and shows that a retry really resends the request.